The report table's print margin check is unreliable. The margin warning ("Margini non validi") should appear only when the columns are really wider than the printable width. Today the check rounds both sides to whole inches, so it can stay silent for columns that overflow a little or raise an alarm for columns that fit. On Mono the column widths do not come back in inches at all. Users get wrong warnings, and printouts can be clipped without any warning.

Right now checkPaperSizeColumn takes the paper width, subtracts the left and right margins (in hundredths of an inch), and divides by 100 with rounding. A 850 wide page with 39 margins gives 772, which becomes 8 inches. It then asks loadColumnsParameters for widths in GraphicsUnit.Inch and compares the summed column widths against that. Whole-inch rounding is far too coarse. Worse, Mono measures text in pixels whatever PageUnit is set to. So the "inch" column widths are really pixel counts, and they are compared with a value of about 8, which probably warns for nearly any table.

I'll keep the comparison but do it in pixels on both sides. The printable width in hundredths of an inch is divided by 100 and multiplied by the DpiX from a Graphics created from the form's handle, then rounded. That turns 772 into 741 at 96 dpi. The column parameters are then loaded in GraphicsUnit.Pixel, which gives the same result on .NET and Mono. I could try to make Mono honour Inch, but measuring in pixels is simpler and doesn't depend on the runtime. Print_Click still reloads the widths in Display units after the check, so only the comment there needs updating to say pixels instead of inches.

A test should pin both sides of the boundary. A small four-column table must produce no messages when the form is shown. Adding a row with a 120-character "W" string must produce exactly one "Margini non validi" message.